Pool slots are referred to in three different ways across the game. The gameplay setup code uses plural constants such as TANKS1, FIRES_BIG and EXPLOSIONS_SMALL. The tank code uses a PoolController.POOL enum. The wreck code uses a Pool.PoolName enum. Some names no longer match what the slot holds: the "small" explosion slot holds the medium explosion prefab, and the "medium" slot holds the standard one. This makes it easy to pop from the wrong pool. I want one consistent, prefab-matching way to name every pool slot everywhere, with no change in which prefab each caller gets.

Right now the scene setup in Gameplay fills Pool.pools one slot at a time. Each Pool apart from the activity pool is built with its own index, a prefab and a count: 12 for most, 50 for the big fire, broken tanks and the activity pool, and 6 for bursts. GameplayMM does the same, plus an extra TANKS2_IDX slot that it also builds with the tank index as its first argument. Consumers then pop from these slots. The tank code does it through casts of PoolController.POOL members such as TANKS, TS_SMALL_FIRE, TS_EXPLOSION and TS_BLUE_TELEPORTER. The broken-tank code uses Pool.PoolName members such as TankFire, WaterSplash and TankSmallExplosion. So three vocabularies point into one array. Nothing but convention ties PoolController.POOL.TS_EXPLOSION to the slot that Gameplay filled with prefab_explosion_large.

That is the real hazard. A reader has to cross-reference the setup code to learn what a name means. Some names already mislead. EXPLOSIONS_SMALL holds prefab_explosion_medium, EXPLOSIONS_MEDIUM holds prefab_explosion_standard, and FIRES_BIG holds plain prefab_fire. I want a single set of constants on Pool, suffixed _IDX and named after the prefab they hold: FIRE_SMALL_IDX, FIRE_IDX, TANK_IDX, TANK_BROKEN_IDX, EXPLOSION_MEDIUM_IDX, EXPLOSION_STANDARD_IDX, EXPLOSIONS_LARGE_IDX, TANK_SHELL_IDX, WATER_SPLASHES_TANKS_IDX, WATER_SPLASHES_BULLETS_IDX, BURST_IDX and ACTIVITIES_IDX. Every caller should use these. I could keep one of the existing enums and point everything at it. But both enums carry names like TS_BLUE_TELEPORTER that describe intent rather than content, so renaming them in place would be the same amount of churn with less clarity.

The core of the work is the mapping, and it has to preserve today's behaviour exactly. TS_SMALL_FIRE becomes FIRE_SMALL_IDX. TANKS becomes TANK_IDX and TANKS_BROKEN becomes TANK_BROKEN_IDX. TS_EXPLOSION becomes EXPLOSIONS_LARGE_IDX and TANKS_SHELL_FIRE becomes TANK_SHELL_IDX. The respawn teleporter pop becomes BURST_IDX. In the wreck code, TankFire becomes FIRE_IDX, WaterSplash becomes WATER_SPLASHES_TANKS_IDX and TankSmallExplosion becomes EXPLOSION_MEDIUM_IDX. The tempting mistake is to map "small explosion" to something called small. The slot that name used holds the medium prefab, so the new name follows the prefab. The small/medium/large renames need the most care. I still need to check in Pool's definition that each new constant keeps the numeric value its old counterpart had. I also need to check that no slot collides with GameplayMM's local TANKS2_IDX. The existing (int) casts in the tank and wreck code can stay; they are harmless if the constants are already ints.

Ordering also matters. The comment in Gameplay says the activity pool must exist before any GOActivityManager pops from it. That slot is still created first, and the useOldTank branch still picks between prefab_tank/prefab_tank_broken and the "2" variants. Only the index names change there. In GameplayMM, the TANKS2_IDX pool keeps receiving the tank index as its first constructor argument, exactly as it does now. I am not touching that argument's meaning in this pass.

Every other reference to the old names has to move too. That covers the remaining pops in GameplayMM's hero spawning, the later tank code, and any other scripts that index Pool.pools. After that, PoolController.POOL and Pool.PoolName can probably go once nothing references them. Separately, Gameplay gets a small enum beside the gvals array with a single HEALTH_STAT entry. It is meant for naming a gvals entry, but which entry it maps to is not yet used anywhere I'm changing, so I'll leave it minimal.

A test should pin the mapping. After the Gameplay setup runs in both tank modes, popping from each new index should yield an instance of the same prefab the old name produced. The tank's explode path and the wreck's sinking path in particular should get the large explosion, broken tank, fire, tank splash and medium explosion prefabs respectively. The project should compile with no remaining uses of the old constant or enum names.